The print action runs its own copy of the search instead of the normal search. When printing, the wait form never appears, and errors are reported differently from the Search button, ignoring the online-filter rule. The two copies can also drift apart. Printing should perform exactly the same search as the Search button and print only when that search actually loads new data into the grid.

Right now btnSearch_Click holds the whole search. It runs the required-field check through Messages.Show.Empty, shows the wait form, awaits FillGridItem into hGrid1.DataSource, and reports failures according to the ShowError rule, which stays quiet during an online filter's search. The print handler copies only part of this. It repeats the empty check and awaits FillGridItem, but it skips the wait form and always shows the exception in a MessageBox. So the two paths behave differently and have to be kept in step by hand.

I'll move the body into a private async Task<bool> Search() and make btnSearch_Click simply await it. Search returns false when the required-field check fails. It also returns false when FillGridItem throws, so I set the success flag only after the assignment to hGrid1.DataSource completes. The print handler then awaits Search and calls Print(0) only when it returns true. I'm not calling the click handler from print because it is async void, so it can't be awaited and reports no result. One effect to accept: when an error is suppressed under an online filter, Search still returns false, so nothing prints and no message appears. Tests should check three things: no print when a required field is empty, no print when FillGridItem throws, and printing on new data only after the grid is updated.